The public field on DataTableSerialisation that holds the field delimiters (tab and comma) is misspelled as SEPERATORS. Because it is public, callers have to type the misspelling, and it reads badly in the code and in autocomplete. Rename it to the correct spelling, SEPARATORS, without changing how lines are split. Callers must then refer to it as SEPARATORS.

Today DataTableSerialisation exposes a public readonly char array, SEPERATORS, holding TAB and COMMA. The header-reading path and the row-reading loop both split each line on it. So does the second reader method, which skips the header line and then takes fields only from later lines that split into at least four. The only problem is the spelling. I want the correct name to be the one callers see. One option is to keep the old name as an alias beside a correctly spelled field. I'm not doing that, because two public names for the same array would keep the typo in the API for good. A clean rename is simpler, and the array contents stay exactly the same.

Every use inside the class has to move to the new name: the header split, the split in both read loops, and the bare split that discards the header. The field is public, so code elsewhere in the project may also refer to SEPERATORS. I still need to search the solution and update each of those uses, or the build breaks. A test only needs to pin down that the behaviour is unchanged. It should check that SEPARATORS holds exactly tab and comma, and that a small stream with a header and mixed tab and comma separators still parses into the same columns and rows as before.